Three places that copy document lines read the source line's own temporary id into local variables with opaque names: idtttt when copying receipt lines, and mdettt in both the invoice and the quotation paths. Each id is then used to match taxes, and for receipts also customs entries, back to the source line. The names give no hint of what they hold or which document the id came from, so the matching logic is hard to follow. The variables should say what they are. Behaviour must not change.

In the receipt path, the code reads det_idtemp from dr2 into idtttt. It passes that value to SetImpuestosPosicionRecibo when bi is true. It also builds the filter "ped_idtemp = " plus the value to select customs rows from dtPedimentos. The invoice path reads det_idtemp from drd into mdettt for SetImpuestosPosicionFactura. The quotation path reads cotd_idtemp into another mdettt for SetImpuestosPosicionCoti. The comments already say this id is the receipt's own line id and not the new temporary id. The variable names do not say so, which invites mixing it up with _iddettfacturar or _detid.

I'll rename by meaning and source: idtemprecibo, idtempfactura and idtempcoti. The two mdettt variables sit in separate scopes, but giving them different names shows which document each id belongs to. I'm not changing the Convert.ToInt32 calls, the column names, the filter string or the call arguments, so behaviour stays the same. Other cryptic names nearby, such as bbb, drr and blcotid, also deserve clearer names. I'll leave them alone so this rename stays narrow and easy to review.

Each rename has to cover every use within its scope. In the receipt path that means the tax call and the Select filter. If I miss one, the code won't compile, which is a useful check. These are locals, so nothing outside their blocks should depend on them. A compile check is enough for the rename itself. A test that copies a receipt line with taxes and customs entries, and an invoice and a quotation line with taxes, should confirm the rows still attach to the new line ids.